The LINQ to SQL entity in ERAReader.DAL.DataAccess has no primary key in its mapping, even though N_OP_ID is the table's identity key. Because of this, updating and deleting rows of this entity through the DataContext does not work. The entity should be updatable and deletable like the other mapped entities.

The N_OP_ID column is mapped as a database-generated identity. It is typed Decimal(18,0) NOT NULL IDENTITY, and AutoSync.Always loads the assigned value back after insert. Nothing in the mapping marks it as the identity of the entity, though. LINQ to SQL needs a primary key member before it can track identity, build the WHERE clause for UPDATE and DELETE, or resolve associations. Without one, the table is probably treated as read-only, so SubmitChanges throws on changes or the entity cannot be attached. The fix is to set IsPrimaryKey on this existing column attribute. I am not adding a separate key column, because the identity already is the key.

Inserts still work the same way. The value reads 0 until the row is inserted, and AutoSync still fills it in afterwards. The .dbml designer metadata probably needs the same flag so a later regeneration keeps it. I should also check that associations elsewhere point at N_OP_ID.

A test should insert an entity and confirm that N_OP_ID is populated. It should then modify and delete the same row through the context and confirm that SubmitChanges succeeds and the database reflects each change.